Cancelling zone occupation mode can go wrong. If the player cancels before the camera animation finishes, the wrong landing stage, or a stale one, may be destroyed. When the animation then finishes, camera bounds are still applied to a mode that has ended. Cancelling at any moment should remove this session's landing stage and leave the camera alone.

Today the cancel path marks `landingStageEntity` for destruction. The existing comment admits that this field only holds the right stage after the camera animation has run. If the player cancels earlier, it holds whatever id was stored last, which may be a stage from an earlier session or none at all. Separately, `OnCameraAnimationFinished` always calls `gameplayCameraService.SetCameraRadiusBounds`, so an animation that ends after a cancel still clamps the camera to the abandoned zone.

In the cancel path I will look up the stage directly. I call `buildingService.GetNearestBuildingInWorld` with `building_landingStage` and `zoneData.center` and write the result into `landingStageEntity` before destroying it. That way the answer does not depend on animation timing. I also return early from the animation callback when `isZoneOccupationModeActive` is false.

One edge case is a nearby landing stage that belongs to someone else, which the nearest-building lookup could pick up. I should probably check what the lookup returns when nothing is found. Tests should cancel both before and after the animation finishes. They should confirm that only this session's stage is destroyed and that no camera bounds are set after a cancel.